The VELVENEX editor parts expect a few string helpers that this extensions class does not offer. One makes a fresh unique id with no source text. The other takes a "domain\user" login and returns only the user name. Without them, those callers cannot build. Both helpers are needed here, matching what those callers expect.

The extensions class already has a GenerateId extension that works on a text. The VELVENEX parts probably want to call it with no receiver. I plan to add a parameterless static overload that just returns string.Empty.GenerateId(). That keeps a single place that makes ids, and no id logic gets copied. I also need a user-name helper for "domain\user" strings. It splits on the backslash and returns the last segment, so "a\b\c" gives "c". With a trailing backslash, as in "domain\", it gives an empty string. Text with no backslash comes back unchanged.

A null input will throw NullReferenceException at the Contains call. I am documenting that rather than guarding it, because callers should not pass null. Tests should cover a plain "domain\user", a value with no backslash, several segments, a trailing backslash, and the null throw. For GenerateId, a test should check that two calls give different values.